The cookie cutter library picker can only be opened in a general way, for "outer" or "set", from the desk plate buttons. There is no way to open it for a specific target or context elsewhere in the editor. That should be possible, and the existing buttons should behave exactly as they do now.

Right now the two desk plate actions, Design.CookieCutter.Outer.Library and Design.CookieCutter.Outer.Sets, each wrap `PickCookieCutterLibraryAsync` in an `AsyncRelayCommand` and pass only a mode string, "outer" or "set". The commands exist only when `editable` is true, and `draftDisabler` is attached to each action. The picker has no way to know what the selection is for, so a caller that wants to open it for a particular target has no route. I am giving the method a second parameter that carries that context, probably an item or slot to apply the result to.

I could write a separate method for the targeted case, but that would duplicate the picker flow, so I am extending the one method instead. I also prefer an explicit argument over an optional default. These two buttons then pass `null` on purpose, and every caller has to state whether it targets something. The `null` case must keep today's behaviour. The method body and any other call sites still need a look to be sure `null` is handled everywhere. A test should check that both buttons still open the picker in their own mode with no target, and that a non-null context reaches the picker and is the one that gets updated.